When a passport holder is looked up and the registry query fails or comes back blocked, the screen shows the notice and then stops loading. That covers every error result, a non-"0000" error code and the "N" and "*" restriction codes. The problem is that the passport's own signature ("M") and barcode ("O") are then never loaded, even though they do not depend on the registry. Operators lose that data whenever the registry is down, outside query hours or rejecting the station. A registry problem should only skip the registry photo and signature. The passport's own signature and barcode should still load.

Right now the registry branch calls consultarPersonaOblevanDNIMN and then walks a long if/else chain over Resultado. Each branch covers ERRORDNIOPERADOR, DNINOVALIDO, ERRORGENERARPERSONA, ERRORGENERARTRAMA, the registration and schedule results, ERRORRENIEC, NODEFINE, and a CodError other than "0000". Each one shows a MessageBox, sets lnpasoreniec to 0 and returns. The restriction codes "N" and "*" do the same after filling lblrestriccion. The early return leaves the whole handler, not just the registry part. The comment at the top says the passport signature ("M") and barcode ("O") come later in the same handler, so any registry hiccup also hides data that comes from the passport itself. That is the bug.

The code already has the state it needs. Every branch records the outcome in lnpasoreniec: 0 for failure or a blocking restriction, and 1 for the clean cases (blank, "1", "6"). So I will drop every return in the chain and let control fall through. The photo and signature decoding then runs only when PersonaOblevan is not null and lnpasoreniec is 1. The existing null guard, which returns early today, becomes part of that same condition, so a null reply also falls through to the M and O loading. Everything after the registry block then runs in every case, and the notices stay exactly as they are.

I considered the other shapes the code suggests. I could move the M and O loading above the registry call, but that reorders UI updates and may depend on state set earlier in the handler, which I would have to audit. I could also wrap the chain in try/finally, or pull the registry part into a method that returns early. Both work, but a method means threading picFoto3, picFoto4, picFirma2 and lblrestriccion through it for no real gain. Gating on lnpasoreniec reuses a flag the branches already maintain and keeps the change local.

There is one thing to check before relying on the flag. The last else under the restriction check, for any other code, shows the restriction and is meant to load the registry photo and signature. I need to confirm that branch sets lnpasoreniec to 1. If it leaves it at 0, or at a stale value, the new gate would wrongly skip or wrongly load. I will also update the two comments so they say a failure skips only the registry images. Neither comment should say it returns.

As for edge cases, the chain reads PersonaOblevan.CodError before any null check. So a null reply paired with a Resultado that matches none of the error values would throw before reaching the gate. My condition checks for null at the image step only, so that earlier access still deserves a look. When the registry images are skipped, picFoto4, picFoto3 and picFirma2 keep whatever they held before. That is the same as today, but it is worth checking whether a previous person's photo can stay on screen. Image.FromStream on bad data would still throw inside the gated block, which is the current behaviour for the clean path.

Tests should cover each error Resultado and a non-"0000" CodError. In each case the notice appears, lnpasoreniec ends at 0, the registry picture boxes are not filled, and the M signature and O barcode are still loaded. For "N" and "*", lblrestriccion should get the restriction text, the registry images should be skipped, and M and O should load. For blank, "1" and "6", and for the other-code branch, the registry photo and signature should load along with M and O.